The GDI renderer has several problems. If I hand it my own bitmap (for example through GDIRenderer.FromImage) and it is later resized, it disposes my bitmap, so I can no longer use it. A faded or otherwise attribute-drawn texture is cropped to the target size instead of scaled to it. The Linear filter mode gives nearest-neighbour output. Each textured draw leaks GDI+ objects, and Dispose leaves its own pen, brush and buffer alive. DrawOval and DrawPolygon ignore the drawing lock. I need these fixed so the renderer is correct and does not exhaust GDI handles.

Today the renderer keeps one `_buffer` and one `_gfx`. Init stores a caller-supplied bitmap in `_buffer`. The resize path, which is probably NotifyResize, disposes `_gfx` and then unconditionally disposes `_buffer` before allocating a fresh bitmap of the new size. When the buffer came from Init, the renderer destroys something it never created. Any later use of that bitmap by the caller then fails. Meanwhile Dispose only tears down `_gfx` and never releases a buffer the renderer did allocate, or `_pen` and `_brush`.

I want to track ownership explicitly with a `_ownsBuffer` flag. Init sets it to false and the resize path sets it to true after creating its own bitmap. Both the resize path and Dispose then free `_buffer` only when it is owned. I prefer this to copying the caller's image into a private buffer in Init, because the renderer is meant to draw into that exact bitmap. I also prefer it to never disposing on resize, which would just move the leak. Dispose should also release `_pen` and `_brush`, since the renderer creates and holds them.

In the texture draw, the branch that uses `imageAttributes` builds the source rectangle from the requested `width` and `height`. That rectangle is in source pixels, so asking for a size larger than the bitmap samples outside it, and asking for a smaller size crops instead of shrinking. The source rectangle should be `b.Width` by `b.Height` so the whole texture maps onto `destPara`. The same method creates `path`, `m`, `m2` and possibly `imageAttributes` on every call and never frees them. I'll dispose them once the DrawImage has run, with a null check on `imageAttributes` since it only exists when properties are in use. Separately, the `FilterMode.Linear` case sets `InterpolationMode.NearestNeighbor`, which contradicts its name. I'll make it Bilinear and leave CompositingQuality at Default. DrawOval and DrawPolygon reset the transform and fill without taking `_gfxlock`, unlike the other drawing calls, so a concurrent draw or resize can swap `_gfx` underneath them. Wrapping both in the lock closes that gap.

This fits with related work elsewhere. The texture classes now dispose their old bitmap on UpdateContent and tolerate a null image, and other call sites stop leaking brushes, pens and fonts. The renderer is probably the largest remaining source of leaks.

A test should render into a caller bitmap via FromImage, then call NotifyResize with a smaller size and confirm the original bitmap is still usable and still 100 wide. It should set Alpha to 0.5 with unit Scaling, draw a white texture into a 40 by 40 area, and check that a pixel near the far corner, such as (35,35), has partial alpha. That proves the texture was scaled rather than cropped or skipped.